The UI buttons that the scene-building code creates do nothing when tapped. Pause, Revive, the daily gift box and its Get/GetDouble/Ok buttons, and the level reward buttons have no onClick handlers. Tests work around this by calling methods directly instead of clicking. Tapping each button should run its real action, so tests can click the way a player would.

Right now the builder calls Make for "Pause" under GameUI and for "Revive" under DeadUI. Each gets a Button component, but its onClick event has no listener. Only reflection-style "press" calls reach GameUI.OnPause or DeadUI.Revive. The scene is generated in the editor, so the wiring has to survive serialization. For that reason I use UnityEventTools.AddPersistentListener and not AddListener at runtime, since a runtime listener would be lost in the saved scene. That needs the UnityEditor.Events using. This builder runs in the editor, so the dependency is probably fine, but that still needs a look. The Pause button's Make result only gets used for that listener, so I can wire it inline. Revive gets wired before reviveButton is deactivated, because a persistent listener doesn't depend on the button being active.

The menu builder needs the same treatment. ButtonLabel takes a UnityAction for each row, the gift box opens through GiftBoxHands.Open, and the level reward's Ok takes GetReward. The test driver's Click should also skip disabled Button components. Tests should click Pause, Revive, GiftBox, GetRow/Get and the other rows, then assert the resulting money and state. A second click on the gift box should report "no shown button GiftBox".